The drag-manager argument class has a hierarchy member called CubeHierarchy2, which says nothing about its role. In a reorder drag it is the hierarchy that the dragged item is dropped onto, and the reordering code has to carry a comment to explain it. Anyone reading or extending drag handling has to guess what the "2" means. The field, the public property and the constructor parameter should have a name that states they are the drop target, so callers read clearly. Behaviour must stay the same.

TDragManagerArgs stores up to three hierarchies. CubeHierarchy is the item being dragged, CubeHierarchyUD is the parent whose ChildrenList gets reordered, and CubeHierarchy2 is the sibling the item is dropped on. The reordering handler looks up the index of CubeHierarchy2 in args.CubeHierarchyUD.ChildrenList. If the index is above -1, it removes args.CubeHierarchy from that list. Its comment works through cases: with [A, B, C], dropping C onto A gives index 0 and the list [C, A, B]. If the target is missing, nothing moves. Nothing in the code itself marks the second hierarchy as the target. Only that comment does.

I'm renaming the private field to _TargetHierarchy, the read-only property to TargetHierarchy, and the four-argument constructor's parameter from AHier2 to ATargetHier. The assignment order and the other constructors stay as they are. I'm keeping the constructor's parameter order, because existing call sites pass arguments by position and will keep compiling. I'm not adding a compatibility alias for CubeHierarchy2: a clean compile error in a renamed member is the quickest way to find every reader.

The reorder handler has to switch from CubeHierarchy2 to TargetHierarchy. I still need to search the project for any other references to CubeHierarchy2, including data-binding strings or reflection, which the compiler would miss. No logic changes, so existing behaviour tests should pass unchanged. A useful check is a reorder test on [A, B, C]: dragging C onto A should give [C, A, B], and a target that is not in the list should leave the list unchanged.